The chequebook list form still reaches the database through its own per-form helpers: Utils.getConnection, Utils.closeConnection and Utils.ExecuteNonQuery. Other forms use yet different entry points, such as ValdaLor.Code.Utils.MDBConnection, Utils.dbCon and GlobalVariables.con. Because of this, it is hard to tell which connection a form is really using, and any change to connection handling has to be made in many places.

This form should run its queries through the project's single shared data-access helper, like the rest of the application, and keep its behaviour exactly the same:
- listing chequebooks
- deleting a chequebook together with its cheque sheets
- marking a chequebook as sold
- making a chequebook the default

Right now the form opens the database with Utils.OpenConnection. It then builds OleDbCommand objects against Utils.getConnection(), or calls Utils.ExecuteNonQuery, and closes with Utils.closeConnection(). LoadData reads every Checkbook row into the list view. The delete handler removes the Checkbook row and the Checksheet rows that share its checkbookId. The "sold" handler updates one row's Status. The default handler first blanks Status on every row and then sets 'normal' on the chosen id. Other forms are being moved onto TalveBex.Common.SqlHelper, which has a Connection property and an ExecuteNonQuery method. This form is one of the remaining places that still uses the older helper.

My plan is to swap only the data-access calls. Every command is built on TalveBex.Common.SqlHelper.Connection, every ExecuteNonQuery goes through SqlHelper, and every close becomes SqlHelper.Connection.Close(). I leave the Utils.OpenConnection() calls alone, which matches what the converted Vendor and Products forms do. That only works if Utils.OpenConnection opens the same object that SqlHelper.Connection returns. I still need to check that in the helper. If they were different objects, every command here would run on a closed connection.

I am deliberately not rewriting the SQL, and I am not moving the form to a different query style. The goal is a mechanical switch of the connection source, so that behaviour can be compared one to one. The order in the default handler has to stay as it is: clear all Status values, then set 'normal' on the chosen id. As the comment notes, running them the other way round leaves no default at all. In the delete handler, both DELETE statements must run on the same open connection before it is closed. LoadData's reader must be closed before the connection is closed, as it is today.

Other Utils members that this form might still use need a look. Once this form is converted, the older helpers may have no callers left, but removing them is a separate step.

A test should pin down the following after the switch:
- LoadData still fills the list, and the count label still matches the number of rows.
- Deleting a chequebook removes its Checksheet rows as well.
- Marking a chequebook sold changes only that row.
- Setting a default leaves exactly one row with Status 'normal'.
- The shared connection is closed after each of these operations.